When a ring event's progress reaches a reward, the player only sees the latest reward name. The server's gift for that reward never shows up as a claimable inbox item. The player should be able to claim it at the next keep-alive and get the rings it pays, so event rewards actually land.

The test scene setup adds TicketManager, VipManager, PrizeManager, Vendor, Team and a ProgressLadderManager to the managers object, but it has no InboxManager. The end-to-end event test can check that progress reaches 600 and that LatestReward is "GoldRing". It cannot go further and check that the gift arrives and pays out when claimed. To cover that, the scene needs an InboxManager on the managers object alongside PrizeManager. It also needs a vendor product that the "GoldRing" reward name resolves to, so claiming has something to grant. I register one through ProfileTestScene.Product with category GoldRing, cost type GoldRings and cost 0, so it is probably handed out freely rather than bought. Any production-side change in dispatch or inbox code still needs a look.

The test should advance one KeepAliveInterval and wait until NumItems is 1. It should then check that the first dispatch message carries EventId 101. Finally it should claim item 0 and check that PlayerState rings rise by exactly 250.